Symbol files are only found when they sit directly in the symbol folder. Libraries that are organised into subfolders are not found at all. Also, when a block of the same name already exists in the drawing, it is always reused, even if the caller names an actual drawing file on disk. As a result, a changed symbol file never reaches the drawing. Wanted: symbol lookup that includes subfolders (names still compared in any case), and an explicitly named, existing drawing file that refreshes the block definition instead of being ignored.

Right now findFileInFolder first tries Folder combined with FileName directly. Then it walks IO.Directory.GetFiles(dir), comparing names with OrdinalIgnoreCase. That walk covers only the top level, so any symbol kept in a subfolder is missed. I'll keep the direct check as the fast path and only widen the enumeration to SearchOption.AllDirectories. The first case-insensitive match wins, so a name that appears in several subfolders resolves to whichever the enumeration yields first. Enumeration errors, such as an unreadable subfolder, land in the existing Catch and end the search. I'll update the summary to mention subfolders.

getOrLoadBlockDef returns the existing block table record as soon as findRecordId finds bkName. That is right for a bare block name, but wrong when FullName is a .dwg/.dwt/.dxf path that exists: the caller clearly means "use this file", and a stale definition silently wins. Rather than add a separate reload entry point, I'll narrow the early return. It still returns the existing id unless FullName.Trim is a drawing file name and fileAnyCase finds it on disk. A bare name, or a drawing path that does not exist, keeps the existing definition, so nothing breaks when the file is gone. The summary needs the same note.

What I still need to check is that the load path below copes with a record that already exists, redefining it rather than failing or creating a duplicate. Tests should pin down three cases. A symbol placed only in a subfolder is found under a differently-cased name. A block already in the drawing is refreshed when it is requested by an existing file path. A bare block name still reuses the existing definition.